The status bar's IP panel reads the server address from each calibration's communication object under its old name, BRISATIXCommObj, which no longer matches what the calibration exposes. The panel should read the address from the renamed communication object and still show "IP: " followed by that address.

The status bar updater walks the calibrations and, for calibration k, sets myIP from the Server_IP of its communication object, but only when that object is not Nothing. Otherwise myIP stays "". It then writes "IP: " plus the trimmed IP into StatusBar item 1 and makes that item visible. The calibration's communication object is being renamed from BRISATIXCommObj to ECTCommObj, and the calibration grid code is moving to the new name in its SplitIntToBytes calls. This reference has to move with them, or it would point at a member that is probably gone. The same old name may also appear in other files, and those need checking.

I keep the existing Nothing guard, so a calibration without a comm object still shows a bare "IP: ". A test should pin two cases: with an ECTCommObj present, the panel shows its Server_IP, trimmed. With no comm object, the panel shows "IP: " alone and nothing throws.